The analytics calls in the special-power purchase handler all pass the power's name as `SpecialType.ToString().ToString()`. Converting a string to a string again does nothing, and it makes readers stop and wonder whether something subtle is happening. This occurs in four of the progress events sent when a Flamethrower, Torpedo or Repair power is bought with gold or money. I want these calls cleaned up so the argument is written plainly. Every event name and payload value sent to the SDK must stay exactly as it is today, so reporting is unaffected.

In the purchase handler, `UnityCallSDK.U3dCallSDKGameProgress` sends the power's name as its second argument. Four calls build that argument as `SpecialType.ToString().ToString()`: BuyFlamethrowerGold, BuyRepairGold, BuyFlamethrowerMoneyPlayer and BuyRepairMoneyPlayer. The first `ToString()` on the enum already returns a string. The second is `string.ToString()`, which returns the same instance, so the value sent is identical either way. The only problem is readability. Nearby code, such as the PlayerPrefs key built from `SpecialType.ToString() + currencyType.ToString()`, converts once, and these four calls look suspicious next to it.

The fix is to drop the extra call and leave everything else alone. I considered caching the name in a local variable at the top of the method, since `SpecialType.ToString()` is called many times there, including in the PlayerPrefs keys. That would touch lines with real behaviour, the PlayerPrefs flags that gate the "Player" events, and I want to stay out of that logic. Removing the redundant call is mechanical and cannot change what is sent. The event name strings, the trailing null arguments, and the branch conditions on `currencyType` and `SpecialType` all stay as they are.

There are no edge cases to speak of, because the enum's `ToString()` never returns null here, so the second call could never have mattered. Nothing outside these four lines needs to change. I should still search the project for other `.ToString().ToString()` uses so the cleanup is consistent, but that is optional. If there is a test around the SDK bridge, it should confirm that buying each power with each currency still sends the same event name with the power's name, for example "Flamethrower" or "Repair", as the second argument. It should also confirm that the once-only PlayerPrefs gating still fires the "Player" event just on the first purchase.